When no thresholds are configured for an object, the Gauguchart gauges size their scale from the wrong reading. The single-object gauge ends the scale at the first reading in the result, and the comparison gauge ends it at row 0's value. So when a later reading, or another compared object's value, is larger, its pointer falls past the end of the dial. The scale should always reach the largest value being shown, whatever the row order, so that every reading is visible on the gauge.

In Gauguchart, both getChart and getCompareChart fall back to the data when the threshold table passed in has no rows, because there is no upper limit to build the scale from. The fallback reads only the first row. In getChart that is the first reading, and in getCompareChart it is row 0's value. That works only when the largest value happens to come first. Nothing in either method requires the caller to order the rows that way, and a query ordered by cpu_usage ascending puts the smallest value first, so the Maximum of scale "Default" ends up too low.

The fix I want is to take the largest value across all rows in that no-limit branch of each method. A fixed default such as 100 would hide the problem for percentages, but it would not follow the data the way the code already intends. The existing range and pointer logic when thresholds are present should stay untouched. I still need to check how an empty result or a null cpu_usage behaves in the new maximum. Probably it should fall back the same way the first-row read did, rather than throw.

For tests, I add a small helper, NoLimit, that returns a threshold table with no rows by querying for obj_id = 'none'. The getChart test pulls T19R1 readings ordered ascending and expects a maximum of 50. The getCompareChart test pulls both T19 routers ordered ascending, and I expect a maximum of 32, the larger of the two current values. The ascending order is deliberate, so that the old first-row behaviour gives a different, smaller answer and the tests catch it.